The player has no way to rearrange a stamp deck by dragging. In the stamp screen reached from the home menu, dragging a stamp from the list onto a deck slot should put it there, with the two stamps swapping places. Saving should then store the new deck on the server. This is job 25, and it needs a test that proves the drag and the save both work end to end.

The test file already drives the player through scripted lines: calls such as MainHomeBaseObj.OnClickMenu, "run" steps, and the ToHome prefix. The neighbouring tests then check the outcome either through the printed lines or by asking the server. Job 25 needs a "drag source target" command that resolves elements by clone name and index, such as element(Clone)#3 and elementDeck(Clone)#1. It also has to fire the drop handler so that the SCTop screen swaps the two stamps. I have to add that to the player script interpreter, which is another file. The save then goes through SCTopBaseObj.OnClickButtonSave to user.SetStampDeck, and I still need to check that this call reaches the test server.

The test should not rely on the screen's own state. It should fail if any line begins with "error:" or "nothing took". It should then clear _ssid, log in fresh through GetMyInfo, and read Work.User.StampDeck. For a new account, the first three stamp ids after the swap should be 3, 2, 1. That shows the third stamp and the first slot really traded places and that the change was saved, not only shown on screen.